If the official list file is missing when it is first loaded, the table is created anyway and stays empty. Since an existing table is never reloaded, adding the file later does nothing until the table is dropped by hand. A failed first load should be retried on the next call.

Today InitialiserListeOfficiel reads the text file only when CreationTable reports that the table was just created. If the file is absent or reading fails after that point, the catch wraps the error in an ArcanhException and rethrows, but the new table stays in place. The next call then finds the table already there, skips the load, and the list stays empty for good. I keep whether this call created the table in a local flag set from CreationTable. In the catch I drop the table with Requetes.DROP_TABLE, but only when the flag is set. A table that existed before the call is left alone, so a failure never destroys data loaded earlier.

The existing test in Arcanh.Tests should first call ObtenirLibellesOfficiels before the file exists and expect an ArcanhException. It should then write the file and check that the next LibelleOfficielSrv gets the single label "Psychiatrie générale". That pins down the retry.